Right now this model's GetHashCode mixes in the Projects list's own object hash rather than a hash of what the list holds. Two instances that Equals treats as equal can therefore hash differently. That breaks dictionary and hash-set lookups. Equal models should always produce equal hash codes.

Today GetHashCode starts at 41 and, when Projects is non-null, folds in Projects.GetHashCode(). For a list that is probably the default reference hash, so it ignores the contents. The existing comment admits this. The equality check likely compares Projects element by element, probably with SequenceEqual as sibling models do, though I still need to confirm that here. So the hash disagrees with equality. I'll walk the list in order and fold each element's hash in with the same multiply-by-59 step, using 0 for null items. That matches an order-sensitive comparison and keeps the style used elsewhere in these models. Overflow wraps as before.

The same fix is going into other models' list fields, so this one should follow that pattern and not bring in a helper. The AdditionalProperties hashing stays as it is. The stale comment has to be rewritten. A test should build two instances with distinct but equal Projects lists and assert they are Equal with identical hash codes. It should include a null element, and check that different element order still gives unequal models.